Copying a usage record with the copy constructor of W14UsageProcess loses its counters. A record with ItemName "Tape" and _3Usg set to 5 either fails with a KeyNotFoundException or comes out with different counter values, whenever its IntegratedMap lacks any of the keys "1" through "14" or holds other values. A copy should always keep the same _1Usg through _14Usg as its source.

Right now the copy constructor copies ItemName, shares the same IntegratedMap object, and then fills each of _1Usg through _14Usg by indexing that map with "1" through "14". It never reads the source's own counter properties. A record built with an object initializer, such as one with only _3Usg = 5, probably never puts those keys into its map. The indexer then throws KeyNotFoundException, and even when the keys exist the copy takes whatever the map holds, not what the source reports. I could guard each lookup with TryGetValue, but that would still put map contents ahead of the counters. The right source is the property on usg, so I'll assign each _nUsg directly from usg._nUsg.

The map is still shared by reference, as the existing comment says, and I'm leaving that alone. One thing I still need to check: if the _nUsg setters write into IntegratedMap, assigning them in the copy now writes into that shared map. The values come from the source, so this should be harmless, but it's worth confirming. A test should build a W14UsageProcess with ItemName "Tape" and _3Usg = 5, copy it, and assert the copy's _3Usg is 5. That covers both the missing-key throw and the value mismatch.